The connection test for a wrong password passes on any exception at all, so it still passes if Open fails for an unrelated reason, such as a bad host or a driver error. It should prove that a wrong password is rejected by authentication for the configured user. The folder-identity check also no longer belongs in this connection test class and should come out of it.

AWrongPasswordFailsOpen calls connection.Open with Login("wrong-" + ConnectorDatabase.Password) and asserts only Assert.ThrowsAny<Exception>. Any failure during open satisfies that, so the test says little about credential handling. I plan to capture the exception with Assert.Throws<Exception> and check that its message contains "password authentication failed for user \"" followed by ConnectorDatabase.User and a closing quote. That text is probably the database server's own wording. Including the user name ties the failure to the account the test logged in as.

One edge case matters here. Assert.Throws<Exception> matches the exact type only, not subclasses. The test holds only if Open surfaces a plain Exception whose message carries the server text. If the driver's own exception type escapes unwrapped, the assertion fails. I still need to check how Open reports login errors before relying on this.

The FolderIdentitiesRunFromTheRootToTheFolder test is the only user of the SQLDatabase.ExtensionMethods import, so I remove the test and the using together. Whether GetFolderIdentities keeps coverage elsewhere, or is itself going away, still needs a look so its root-to-folder ordering does not go untested by accident.